The test helpers that build a sample bid PDF and read its outlines leave file handles open. On Windows this makes cleanup of the temporary test directory fail or turn flaky, because the file is still locked. The tests should release the file so the directory can be deleted reliably.

Right now MakePdf hands a FileStream straight to PdfWriter.GetInstance and never keeps a reference to it. It relies on document.Close() to close that stream, and if anything throws before Close, the stream stays open. Outlines builds a PdfReader from the path, which probably keeps the file open for random access until the reader is closed. The try block suggests a close in a finally, but I still need to check that. Either way, a locked file under _dir can stop the fixture from deleting the directory.

I'll wrap the FileStream in a using block so it is always disposed, even if a step fails partway. For reading, I'll load the bytes with File.ReadAllBytes and pass them to PdfReader. That way no handle is held on the file at all, which is easier than making sure every path disposes the reader. The file name has Chinese characters, so the path handling has to keep working for them. A test should check that the file is still readable with two pages and the "first" outline, and that the directory can be deleted afterwards.